Climbable roofs can leave the player stuck at a wrong speed. After leaving one roof, touching a different roof does not cancel the first roof's catch-up toward normal speed, so the slow speed gets overwritten. The catch-up may also never finish. Touching any roof should hold the slow speed, and recovery should actually end at normal speed.

`defaultSpeed` on `PlayerLiquidControl` is static and shared, but `lerpToNormalSpeed` belongs to each roof. When the player leaves roof A, A starts lerping the shared speed back toward 2. If the player then touches roof B, B sets the speed to `slowedDownSpeed` but only clears its own flag. A keeps lerping every physics step and drags the speed back up while the player is still on B. The test I'm adding pins this down: exit one roof, step, touch a second roof, step 10 more times, and expect `defaultSpeed` to still be exactly 1.2. On contact I will clear the flag on every `ClimbableRoof` found with `FindObjectsOfType`. A static flag would also work, but it would change how each roof owns its state, so I prefer clearing each roof's own flag.

The second problem is the lerp itself. `Mathf.Lerp` by 0.003 only closes part of the gap each step, and in floats it can stall just below 2. That means the `== 2f` check may never succeed, and the roof keeps rewriting the speed indefinitely. I will stop once the speed is at or above 1.999 and snap it to exactly 2, so the final value is clean and the flag turns off.